The cloud-cache pool of recently used ies does not keep its order across app starts. On start-up the app reads the saved pool, loads the ies in it along with its built-in ones, and drops ids the service no longer knows. Along the way the recency order gets scrambled, so on a later run a full pool can evict the ie that was used last. The pool should come out of each start in the same order it went in, however many starts there are, so that eviction always drops the least recently used ie.

Today `RestrictedCache.ReadFromCache` hands back its own `m_IDs`, the live list, with the most recent id first. Whoever reads the pool gets an ordering that runs opposite to the order in which ids have to be saved again. They also get the very list that `SaveInCache` and `Trim` change. The start-up path in `TargetManager` reads the saved pool and then, probably, saves ids back as it loads or prunes them. If it walks the list front to back and saves each id, the most recent one ends up oldest. The order then flips on every start. It might also be modifying the list while iterating over it.

I am changing `ReadFromCache` instead of every caller. It will return a copy, reversed so that it runs oldest first. That makes "save the ids again in the order you read them" keep the order, and callers can no longer alter the pool by accident. Reversing at each call site would also work. But it leaves the live-list leak in place, and anyone who reads the pool later could make the same mistake. Every other reader of `ReadFromCache` needs a look, because the meaning of index 0 changes for them. That includes any code that takes the first entry as "latest", and the existing test's `Contains` checks, which are indifferent to order.

The test should set up a known order. It loads 1003 and 1011 and saves 1003, then 1011, then the unknown 9999, so 1011 is the most recent real ie. It then runs the start-up twice, not once. A single start could pass by luck if something reversed the order on one start and reversed it back on the next. Two starts in a row catch any toggling. Each start still has to see 1011 and the built-in 1012 loaded, and 9999 gone from the pool. `MaxIeAmount` stays high so the shared scene loses nothing. The event handler and the GameObject are still torn down in `finally` on each pass.

After each start I read the pool through a `RestrictedCache` with room for only two, expecting exactly 1003 then 1011. That pins down both things at once: trimming keeps the two most recent, and reading returns them oldest first. If the order had flipped, 1003 would be newest, and the pair would come back the wrong way round. The final check still holds: the built-in 1012 never enters the pool.

One edge case is the empty-string entry in `BuiltinIeIDList`, which the start has to skip, as it did before. Another is that 1003 may or may not be in the pool before this test, since the scene is shared. Saving it explicitly makes its place in the pool certain. Renaming the local from `start` to `manager` avoids a clash with the loop counter.